A wave can be reported as cleared while it is still spawning. Say the player kills every enemy on screen before the wave's later sections have spawned. The game then shows the "cleared" text, switches cameras, locks the controls and hands out a Molotov. Enemies from the remaining sections still arrive afterwards. A wave should only count as cleared once all of its sections have spawned and every enemy is dead.

Right now StopWave decides the wave is over by looking only at aliveEnemies. If that count is above zero, it turns spawningEnabled off and invokes itself again in 6 seconds. Otherwise it increments waveCount and does the cleared sequence. CreateWave, meanwhile, runs each section of the wave as a nested coroutine and waits on each in turn. So there are gaps between sections, and during one of those gaps aliveEnemies can be zero while sections are still to come. A fast player who clears the field at that moment trips the cleared branch early.

I'll give the spawner a private waveRunning flag. CreateWave sets it just before its section loop and clears it after the last section returns. StopWave then treats "enemies alive or sections still running" as the condition to keep waiting. I considered deriving this from spawningEnabled or from the section list, but spawningEnabled is already switched off by StopWave itself, so it can't signal that CreateWave is unfinished. A flag bound to the coroutine's lifetime is the direct answer. StopWave's early return when the player is dead stays where it is. The header comment should say that the check also waits for remaining sections.

One edge case: if the CreateWave coroutine were stopped partway, the flag would stay true and StopWave would keep rescheduling. That probably needs a look wherever the wave coroutines get stopped. A test should repeatedly destroy every enemy across the spawning period of wave 1 and assert that the "Wave 1 cleared!" text never appears during that time.